Several bridge actions fail or misbehave when they run from the application context rather than from an activity. Opening a map place, the A-side, B-side or settings screens, the flip back to the main screen, an external link, or the share chooser can crash, because Android refuses to start an activity from a non-activity context unless a new task is requested. Also, a stored value containing "|" is cut short, deleting favorite "12" also damages "112" or crashes when no favorites exist, and external auth crashes when no main screen is alive. All of these should just work.

Right now this bridge class starts every screen through Application.Context.StartActivity. Some calls pass a bare type, such as LoadBSideWeb, LoadASideWeb and LoadSettings, and others build an Intent without any task flag: the map-place handler, the settings flip back to MainActivity (which only sets ClearTop), and the URL opener for ASideWeb. The application context is not an activity, so on most Android versions this throws and demands FLAG_ACTIVITY_NEW_TASK. The share path is subtler. It already sets NewTask on the inner intent, but Intent.CreateChooser wraps it in a fresh intent, and it is the chooser that gets started, so the flag is lost at the level that counts.

I'll add ActivityFlags.NewTask to every one of these start sites. For the type-only overloads that means building the Intent explicitly, and for the settings flip I combine the flag with ClearTop so the existing behaviour stays as it is. For the chooser I put the flag on the returned chooser intent and leave the inner flag in place. I could try to route these through the current Activity instead, but the bridge does not always have one. The flag is the uniform fix. A similar missing NewTask in the main activity's LoadBSide probably belongs with this work, and the test helper that starts screens needs the flag too.

For "persistadd" the data is key|value, and Split('|') breaks every pipe inside the value, so splitter[1] keeps only the first piece. I'll limit the split to two parts so that the key is everything before the first pipe and the value keeps the rest intact. In DeleteFavorite there are two problems. The default of null makes Replace throw when nothing is stored yet. And a plain substring replace of "12," also eats the tail of "112,". I'll default to an empty string and match on whole entries by putting a comma in front of the list, replacing ",data," with ",", then dropping that leading comma. This works when the entry is first, in the middle or missing, and on an empty list.

In the external auth path, when open is false the code writes authprocess = 1 and calls Main.CreateNewView, but Main can be null if no main screen is alive. I'll guard on Main != null so the whole branch is skipped, which also means authprocess is not written when there is nothing to act on it.

Tests should cover several cases. Removing favorite "12" from "12,112," should leave "112,". Deleting from an empty favorites list should still report success. The settings flip should reach BSideWeb and finish MainActivity. External auth from the settings screen, with no main screen alive, should leave authprocess unset. Screens should also open from the application context without throwing. The share handler elsewhere also needs to cope with null ShareContent, and a test should check its toast.